The open commands (open, open in Draw, open in Paint) now need the full item-list view model rather than the narrower first-version interface. The converter that picks an item's default command still hands them the narrower one. Selecting a single CPT, workspace or font pack should still give the right open action when the full model is available. View models that only offer the narrower interface must keep working for fill and font actions.

Today the converter hard-casts the bound value to IItemListViewModel1 and returns null unless exactly one item is selected. It then picks a command by item type and location. Local CPT, workspace and font-pack items get an OpenCmd. Remote CPTs get OpenInDrawCmd and remote workspaces get OpenInPaintCmd. Printable or fillable items get ApplyFillToSelectionCmd. Every one of these receives listVM. Because the open commands now take the full list interface, passing the narrower one no longer fits.

I will try a soft `as` cast to IItemListViewModel next to the existing cast and pass that to the three open commands. I will not hard-cast the whole value to the full interface. That would throw for view models that only implement the narrower one and would take away their fill and font actions. When the full interface is missing, each open branch is skipped and the later checks run instead. A local CPT that is also printable could therefore end up with a fill command, so that path is worth a look.

Tests should cover these cases:
- A single local CPT with the full interface gives an OpenCmd.
- The same item with only the narrow interface gets no open command.
- A remote workspace gets OpenInPaintCmd.
- Selecting more than one item still returns null.